The main menu has two copies of the chosen language. The currency title and the formation texts check `comienzo_language` instead of the language state the rest of the menu uses, so they can show the wrong language. They should follow the single language setting. The `Errhor` doc comment also names an array that does not exist.

The currency title chooses `divisa.nombre` when `comienzo_language` equals 3, and the formation panel shows `datosFormacion.nombre` and `datosFormacion.descripcion` when it equals 1. Every other value gives English. `comienzo_language` is a separate field from `bbl`, which probably holds the language the menu actually runs in. If the two differ, these panels fall out of step with the rest of the screen. Keeping a second copy in sync is more fragile than dropping it. So I read `bbl` in both places and delete the `comienzo_language` declaration in the partial that holds the fields. After that, any other reader of `comienzo_language` will fail to compile, which flushes out anything I missed. I keep the compared values, 3 and 1, exactly as they are.

While I'm in here, I correct the `Errhor` summary to name `iArbolMenu` instead of `historiaMenu`, and the Awake comment that calls the array `bbm`. A test should set `bbl` to 3 and check the title shows the local name. It should set `bbl` to 1 and check the formation fields show the local texts. Any other value should give English in both places.